Several test classes each declare their own private helper that presses a button by finding it by name and invoking its onClick. Others spell that chain out inline at every use. The duplication makes the tests noisy and inconsistent. Every test deriving from the shared World base should be able to press a named button the same short way.

Right now RateUsTests and DogMenuTests each have a static Click(string) that does GameObject.Find(button).GetComponent<Button>().onClick.Invoke(). StreetWorld has a protected Click built on its own Find<T>. The GUI, stats, player and task tests repeat the whole chain inline for buttons like PauseResume, GiftClose, Earn, BuyHP and LoseRestart. All of these classes derive from World, so the natural home is one protected static Click on World. World then needs a using for UnityEngine.UI. I'll delete the per-class copies so they don't hide the base member, and replace the inline chains with Click. StreetWorld's Find<T> stays, since other code there probably uses it.

Behaviour is unchanged. A missing button still throws a null reference, as before, and that is useful in tests. One call in the task tests goes through GUIElements.Instance.guiOnScene.PauseButton rather than a name lookup. I leave it alone. DogMenuTests can also reuse its Menu property instead of repeating FindObjectOfType. The existing tests cover this: they should pass exactly as before.